The customer list grid loses its column formatting whenever it is reloaded or filtered. Styling is set up only once, when the form first loads, so later refreshes and searches show raw, unstyled columns. The grid should look the same every time it is repopulated.

Today frmCustomer calls wp_AddTableStyles once, in its load routine, right after wp_Fill. The later places that reassign grdCustomer.DataSource never reapply the styles. That is the fill routine's query ordered by cusName, and the search path built from vb_class.GetQuery(). Rebinding probably leaves the grid without the intended column styles, so after a refresh or search the columns come back unformatted. The simplest fix is to call wp_AddTableStyles immediately after each DataSource assignment. The load-time call then becomes redundant, because wp_Fill already covers it, so I drop it to avoid styling twice.

The same pattern exists in frmPCompany, frmRegion, frmTax, frmParameter, frmNonStockProduct and frmProduct, and I apply the identical move there. I still need to check that wp_AddTableStyles tolerates being called repeatedly without stacking duplicate styles. A test should load the form, run a search, refresh the list, and confirm the columns keep their styling each time.